The repaint calls in this layout and container code pass raw numbers cast to RepaintFlags, such as 1056800, 4096, 8192 | 16 and 16 | 8 | 4 | 2 | 1. Nobody can tell which parts of the chart each call refreshes without working out the bits by hand, and a wrong bit is easy to miss. The calls should say what they repaint by name, and every repaint should behave exactly as it does today.

The layout callback calls RepaintFor with a different literal for each LayoutClientState. PreLayout passes 31, built from 16 | 8 | 4 | 2 | 1. Layout passes 8192 | 16 after it sets the canvas bounds. PreLayoutPaint and LayoutPaint both pass 16. The dirty-state handler passes 1056800 when nothing is dirty and 4096 when it is dirty and recalcLayout is false. The invalidate path ORs 32 into scaleInfo.m_pendingUpdates. The values are correct, but none of them is readable, so I want named RepaintFlags members at each call site.

The names follow from the numbers. 16 is Size, 8192 is Control, 4096 is Layout and 32 in the invalidate path is Invalidate. For PreLayout I use Size | UpdateMargin, which only matches if UpdateMargin covers the bits 8, 4, 2 and 1, so I need to check its value in the enum. 1056800 is 0x100000 | 0x2000 | 0x20. Spelling that out at the call would be long, so I give it one named constant, BackgroundRepaintFlags, whose value must be exactly 1056800. The same cleanup is under way in other files, with Resize, Plot and Design. Plot is used there for 0x20, the same value I am calling Invalidate here. That suggests the enum has aliases, and I need to confirm that each name I pick means what this call site intends. Other raw casts in the project, such as 0x11200, still need a look.

Nothing should change at runtime. A test should assert that Size, Control, Layout and Invalidate equal 16, 8192, 4096 and 32. It should also assert that Size | UpdateMargin equals 31 and that BackgroundRepaintFlags equals 1056800, so any later change to the enum fails loudly.